Play feels sluggish: held fire is slow, and after overheating the rocket sits idle for about three and a half seconds before it can shoot again. Cooling should be quick, about 34 frames from full heat, and firing faster, so the game keeps moving. The overheat test still has to prove that shooting stops and the warning stays until heat reaches 0.

The in-game scene is being retuned. Heat now cools one step every frame (Heat_Rate 0.01), and Cooling_Time becomes 34 frames instead of 3.4 s. Shot_Rate drops from 0.2 to 0.06, and bolts get a larger body. The overheat test still waits on the old timing. It runs 30 frames to see the threshold fall from 20 to 10, then 190 frames while overheated, then 20 more. With per-frame cooling, those waits overshoot: the drop to 10 and the full cool-down both happen much sooner. So the waits become 5 frames, 28 frames (still overheated, short of 34), and 8 more frames (36 in total, past the cool-down).

There is a second problem. The test asserts that no Shot_Move is left after the overheated wait. With the faster fire rate, bolts fired just before overheating can still be in flight after only 28 frames. That makes Assert.Empty the wrong check. What the test needs to pin down is that no new shots appear while overheated. I count the Shot_Move objects at the moment of overheat and require that the count has not grown. Bolts leaving through the boundary only lower it. The checks on Can_Shoot, the Overheat(Clone) object and the Bullet_Charge sound stay as they are.